The boss movement scripts are hard to read. The field that holds the boss's reference position is named with C#'s verbatim-identifier escape, `@base`. That reads like a keyword and trips people up when searching or reviewing. The local temporaries in the movement code have vague names such as `tempPos`, `tempVec3` and `tempObj`, so the intent of each step is unclear. I want clear, consistent names across the boss scripts, boss4 included. Behaviour must stay exactly the same: movement, bounce bounds and spawned projectiles. Only the readability changes.

In boss4, a private `Vector2 @base` field is set in the constructor. State 1 captures the local position into it. In state 2 it drives a bounce. Each frame the new y is base.y plus deltaTime times `vel_y` times `pm_y`, and likewise for x with `vel_x` and `pm_x`. The result is written to `transform.position`. The direction flips once x passes 11 or -12, and base is then reset to the current position. State 0 raises the boss by deltaTime times 5 through `tempPos` and `tempVec3` until local y exceeds 0. None of this is wrong. The problem is that `@base` only escapes a reserved word, and the temporaries say nothing about their purpose.

I'm renaming the field to `baseV2`, which keeps the link to "base" and notes its type. I'm not picking an unrelated name like `origin`, because in boss4 the value is a rolling anchor rather than a fixed origin. The state-0 locals become `newY` and `pos`. The state-2 temporary becomes `pos`, matching the `newY`/`newX` names already used there. I'm also updating the comment that says "base is reset" to name `baseV2`. The same rename happens in boss3, boss6 and boss7, and in the spawn code there `tempObj` becomes `obj`, so every boss script reads alike. The remaining boss scripts probably use the same pattern and still need a look.

Edge cases are scoping only. `newY` and `pos` are declared separately inside the state-0 and state-2 blocks, so the names don't collide. The field is private, so no other code or serialized data should refer to it. A test only needs to confirm that nothing changes. It should check the boss4 rise to y > 0, the per-frame bounce speeds of 6.5 and 8.5 units per second, and the direction flips at the same thresholds.